The wall (muro) and isolated-footing (zapata aislada) windows can print their drawings, but no test checks what reaches the page. The other element windows are getting print tests through the PDF printer. These two should have the same.

For the wall, the printed drawing should be one page. It should carry the title the user types in, and its dimension labels should show real values, never a raw format pattern. For the footing diagram, the footing should sit centred in the printable area, at a scale that fits it. Without this, layout or scaling regressions in printing go unnoticed.

The cimentación tests already drive these windows with the dialog-closing helper, CerradorDialogos, and compare on-screen labels. Printing is where the drawing code runs against a very different Graphics. On Mono's libgdiplus the printer surface reports an empty VisibleClipBounds, and text lands in points whatever PageUnit says. The beam printing code is being adjusted for exactly that. FMuro and FZapatas probably draw their printouts in a similar way, and they still need a look. A test that reads back what actually got printed is the only reliable check.

For the wall, I drive FMuro the way a user would. I set a 3 m stem of 0.3 thickness with no batter, on a 2 m footing 0.5 deep with zero eccentricity, then press BImprimirDibujo. The title prompt is a dialog, so the helper's AlAbrir fills every TextBox in it with a unique marker and lets it close. TextoDelPdf can then find the right PDF by that marker and by a start time taken a second early. The text layer should show one page and no "Exception" in the dialog log. It should also never show "0.0##", which would mean a format string printed verbatim instead of being applied. The numbers come from the geometry. The stem is centred, so (2 − 0.3)/2 leaves 0.85 on each side, and the dimension chain should read "0.850.30.85" once the text is flattened. The 3 m height should appear as "3.0".

The footing is harder. Through TSB_DiagramaVistaPrevia the preview dialog must stay open until the page has been drawn. So AlAbrir returns true for a PrintPreviewDialog only until "Copia no registrada" shows up in the log. In this build the page then comes out blank after the title prompt. I just assert that sequence, the title prompt followed by that message, and go no further down that path.

To still pin down the geometry, I call the two private routines that place and draw the diagram through reflection. CentrarDiagrama gets a 150 × 200 mm area and hands back origin and scale through ByRef arguments, which come back in the argument array. I offset the origin by 30 and 45 mm, standing in for the page margins. Then Dibuja_Zapata draws onto a white bitmap in millimetres. The bitmap is 827 × 1169 at 100 dpi, an A4 sheet. I could compare the whole image against a reference, but that would be brittle against antialiasing and font differences.

Instead I probe a few pixels. The scale must satisfy 2·Escala ≤ 150, so the 2 m footing fits the width. At half the 0.5 m depth, ZO + 0.25·Escala, there should be a dark pixel within ±2 px of XO − Escala and of XO + Escala. Those are the two sides of the footing, centred on XO. A pixel 8 px left of the left side should stay light, so the footing is not drawn wider than its length. The millimetre-to-pixel conversion is x·100/25.4, matching the bitmap resolution.

Both tests depend on the shared helpers CerradorDialogos and TextoDelPdf, and on FMuro and FZapatas exposing the controls I touch. The wall test also needs a PDF printer set as default, like the other printing tests. If the muro drawing turns out to suffer the same points-versus-PageUnit misplacement as the beam, that printing routine will need a similar fix before "0.850.30.85" reads correctly.